The folio test suite does not cover editing an existing payment. When a cash payment is taken on a new reservation and then changed from the payments list to a different amount, the committed total should reflect only the new amount. A regression test for this scenario (B10) is wanted so the edit flow stays correct.

The suite already drives the folio form through helpers like OpenFolio, PayOrRefund, Get, Call, Click and Once, and checks the database with Scalar. The neighbouring test confirms line item totals, but nothing exercises editing a payment. I add one test. It records a cash payment through "_addPaymentCashBtn", selects the first node of "treePayments", and invokes ToolbarPaymentsEditClick. Both times the AddTransactionCashPayment dialog opens, the handler sets txtAmount from a queue holding "20" then "30" and presses btnOk.

The test then asserts four things. No unexpected forms were left in others. The folio closed with OK. The queue is empty, which proves the dialog opened exactly twice, once to add and once to edit. The sum of committed, non-deleted transactions for the invoice is 30. That last check matters most. It fails if the edit leaves the old 20 alongside the new row, or if the edit never commits. No production code changes here. If the assertion fails, the edit path itself probably needs a look.